When a critical hit lands on a heat sink or jump jet slot, the mech does not always lose that heat sink or jump jet. Heat sinks ("Radiador", "Radiador Doble") and jump jets ("Retroreactor") fill critical slots but sometimes have no entry in the mech's equipment list, and in that case the hit changes nothing. Every critical hit on one of these slots should lower the heat dissipation or jump capacity. Ammunition explosions should keep working as they do now.

Right now the non-weapon branch of the critical-hit handling only runs when `datosSlot.IndiceEquipo != -1`. Inside it, the code marks the equipment inoperative. Ammunition that was still operative, has points, and is not Gauss ammo explodes. Otherwise, a heat sink or jump jet decrements `estado.mech.Radiadores` or `estado.mech.Saltar`, but only if it was operative. Heat sinks and jump jets occupy slots without always having an equipment entry, and a hit on those slots falls through every condition. So the mech keeps its full heat dissipation and jump points.

I'll turn the branch into a plain `else` with two independent parts. The first, guarded by `IndiceEquipo != -1`, disables the equipment and handles the ammo explosion. I'm folding the `MUNICION` class check into the explosion condition so the explosion logic is unchanged. `numPuntos` now gets computed for any equipment, which is harmless because it is only used inside that condition. The second part sits outside the index guard and checks the slot name directly. It has to drop the `operativo` test, because a slot with no equipment entry has no operative flag to read. One thing still needs a look: whether a slot that was already hit can be hit again, or whether a multi-slot double heat sink can be hit on several slots. Either case would now decrement more than once, so I should confirm how slots are consumed elsewhere.

Tests should cover three cases. A hit on a heat sink slot with and without an equipment index should lower `Radiadores` by one. A jump jet hit should lower `Saltar` in the same way. Ammo explosions should still deal `pupaMunicion * Cantidad` damage, skip the two Gauss ammo names, and apply the pilot wounds.